The helper that toggles the editable fields on the goods receipt/payment order form takes a boolean parameter named `TF`. The name says nothing about what the flag means, so readers have to scan the body to see that it enables or disables the inputs. Please give the parameter a clear, self-describing name. The form's behaviour should stay exactly the same.

`SetControlStatus` takes one boolean, `TF`, and assigns it to the `Enabled` property of every edit control on the form. That covers the order apply code, the ref code, the apply date, applicant, department, rec/pay date, description, customer name and the three bank fields. It also covers the amount, the amount-in-words box and the currency box, which the existing comment says are locked together with the inputs. The XML doc has an empty `<param name="TF">` entry, so the opaque name also carries into the documentation. I'll rename the parameter to `enabled`, because it maps directly onto the property it sets. A name like `isEditable` would read about the same but match less literally. I'll also update the `<param>` tag so it names the new parameter; otherwise the doc comment refers to a parameter that doesn't exist.

The rename is local to the method. Callers probably pass the argument by position, so they shouldn't need to change. It's still worth a quick search for any named-argument call written as `TF:`, since that would stop compiling. The set of controls and the value each one gets stay the same, so behaviour doesn't change. A quick check is enough: the form builds, and switching between view and edit modes still enables and disables all fourteen controls together.